The column list passed to `workflowDataManager.GetWorkflowDataValue` is changing to an explicit array of column names. Every caller that still lists the columns as separate string arguments has to move to that form. Otherwise the administration pages stop building, or the column names might bind to some other parameter.

Right now this page calls `GetWorkflowDataValue` with the record identifier followed by loose column names. When `bFileContentIsInDatabase` is false it asks for `VALUE_FILE_NAME`, `VALUE_FILE_CONTENTTYPE` and `VALUE_FILE_SIZE`. When it is true it also asks for `VALUE_FILE_CONTENT`, then reads the bytes unless the value is `DBNull`. Those calls depend on the method taking the columns as a variable argument list. With that signature going away, probably to make room for another parameter or overload, the calls would fail or become ambiguous.

I could add a compatibility overload that keeps the loose-argument form. I'd rather wrap each set in an array literal, so there is one clear signature and no risk that a single string is taken as something else. Single-column callers elsewhere, such as the ones reading only `VALUE_FILE_CONTENT` or `VALUE_FILE_NAME`, need the same treatment. Any remaining callers still need a search. The column order and the by-name row access stay the same.

A test should cover both branches of `bFileContentIsInDatabase`. It should confirm that the returned row exposes every requested column and that the `DBNull` check on `VALUE_FILE_CONTENT` still holds.